When a screen is navigated to again while it is open, the navigation service hands it new parameters only if it is a toolbar screen. Other screens, such as the TV player that the live page reuses for new channels, cannot take parameters without being recreated. Every screen should be able to take new parameters in place. A screen should also be able to stop work that is still running once it is finalized. Its loading state should be settable only from within the screen.

Today PhxToolbarViewModel owns Update, which replaces ParameterBundle with a fresh MvxBundle copied from the given dictionary, with null treated as empty. The navigation service casts the open entry's view model to PhxToolbarViewModel before calling it, so any other PhxViewModel silently misses the new parameters. The TV player is a plain PlayerViewModel that the live page hands new channels through Update, so Update has to live on the base. I am moving it into PhxViewModel as a virtual method with the same body and removing it from the toolbar class. The navigation cast becomes PhxViewModel, and the toolbar's doc comment stops mentioning Update. Overrides in toolbar subclasses probably still compile, but they need a look.

Finalize cancels nothing today, so async loads can keep going after a screen is finalized. I am adding a CancellationTokenSource that is created with the view model and cancelled at the start of Finalize. This comes after the existing early return, so a second Finalize does not cancel again. It is never disposed, which I accept for now. LoadingState's setter becomes protected. Outside assignments will then fail to compile, so callers need checking. I am also adding an expression-based SetProperty overload that reads the member name from the body; it assumes a member expression and throws otherwise. Tests should pin down that a non-toolbar screen receives re-navigation parameters and that the source's token is cancelled after Finalize.